When the licence flow opens the product key dialog, the licence-check text for the account in use is built into the dialog itself, above the store registration. It should instead appear as its own message first, before the dialog opens, so the dialog shows only the registration.

Today ShowProductKeyDialog only calls ShowModal(new ProductKeyDialog()). The dialog's constructor gets CloudServicesService, formats StringTable.CheckLicence_Text with the Welvilor user id and brand id, and puts that TextBlock at the top of its StackPanel, above the AppStoreRegistrationControl and the quit button. I want that account message shown on its own, ahead of the dialog. The interop layer has a native Module1.ShowLicenceCheck, so I'll expose it through a small static wrapper on InteropLicenceProvider and call it first in ShowProductKeyDialog. That probably keeps one native owner for the message, rather than a second managed copy built from the cloud service's ids.

The dialog then loses the TextBlock, its panel entry and the Velmelia.Interop.Persona.Services using. The summaries on both the service method and the dialog need rewording. Registration, remind-later and CancelButton handling stay as they are. Whether the native message blocks until it is dismissed still needs a look, because the order depends on it. A test should check that the message comes before the dialog, that the dialog holds only the registration and quit button, and that its accept and cancel results do not change.